The showroom test that walks the trucks right, right, right, then left is hard to read. It keeps the expected state in two parallel arrays. Each expectation is packed into a space-separated string and split apart inside the loop. The hidden button and the active truck are worked out with string tricks. Rewrite it so each step states plainly which truck is active, which button is shown and which is hidden, with the same coverage.

Right now the test keeps `moves` and `expected` as separate arrays and indexes both with a counter up to 4. Each expected entry is a string like "Truck1 BuyButton" that gets split on a space. The second part is the button that must appear. The hidden button comes from a ternary comparing it to "BuyButton". The active truck is found by comparing "Truck" + t to the first part. All of this works, but a reader has to decode the strings to see the intent. Adding a step also means keeping the two arrays in sync.

I'll replace both arrays with one array of named tuples (move, truck, button, hidden) and deconstruct it in a foreach. Each row then reads as a full step. The active check becomes a plain integer compare, t == truck. Writing the hidden button out per row, rather than deriving it, keeps the expectation explicit. The sequence stays the same: right to 1, right to 2, right wrapping to 0 with the play button, then left wrapping back to 2. The setup run and the three-truck loop are unchanged, so the wrap in both directions is still pinned down.